This local disk device code has misspelled and misleading local variable names. In the permission-check method, the flags are spelled "allwoed" instead of "allowed". In the drive-info routine, a variable called resultString holds raw WMI property values, and one of those values is a uint, not a string. These names make the code harder to read and review. I want them fixed across this module and its related files. Behavior must stay exactly the same: permission precedence and drive info parsing should not change.

The access-check routine computes four booleans: explicit allow, explicit deny, inherited allow and inherited deny. It then returns in a fixed order. An inline deny wins, then an inline allow, then an inherited deny, then an inherited allow, and otherwise it returns false. Two of those locals are spelled allwoedInlineResult and allwoedResult. I rename them to allowedInlineResult and allowedResult everywhere they are declared and tested. The conditions and the order of the early returns stay exactly as they are, so the precedence the Chinese comment describes is untouched.

In the drive-info builder, one object variable is reused for VolumeSerialNumber, Name and DriveType. Calling it resultString is wrong, because DriveType is unboxed with (uint) before the enum check. I rename it propValue. It stays typed as object, and I keep the null checks, the ToString and "as string" conversions, the (int)(uint) cast inside Enum.IsDefined, and the surrounding try/catch, so a bad cast still gets caught. I do not split it into three typed variables. That would change the structure for no gain beyond naming.

These are all local variables, so nothing outside their methods can refer to them. The same cleanup also covers file1 → removedFile in the delete path and the sDriverGUDI field → sDriverGUID. That field is internal static, so I still need to search the assembly for other references before renaming it. Tests should confirm that inline deny still beats inline allow, and that DriveType still maps to DeviceType the same way.